In LateUpdate of the separatory-funnel behaviour, the bubble-emission logic keeps its whole-bubble count in a local with a vague name, `num`. It sits among several other short, unclear locals, which makes the emission and carry-over arithmetic harder to follow. The local should get a name that says it holds an amount of bubbles to emit. Behaviour must not change.

At present LateUpdate computes n = pa / r and truncates it into the local `num`. When n > 1 it scales floatDates[0] by (n - num) / n so that only the fractional remainder stays stored. It then caps `num` at 6, adds it to Math3D.intVar1 and passes it to ps.Emit. The name `num` says nothing about what the value is, and it sits next to r, pa and n, which are also terse. I am renaming it to `iAmount` so it reads as an integer count of bubbles to emit, in line with the comments that already talk about whole bubbles and amounts.

This is a pure rename of a method-local variable, so nothing outside LateUpdate is affected. I keep the int type and the cast, the n > 1f condition, the cap of 6, and the order of consuming the amount, capping, then counting and emitting. Any amount taken for bubbles over the cap is still lost, as before. Every use in the method has to change together. No new test is needed, but existing behaviour checks should still pass.